The front-panel timecode popup no longer fits the updated event and timecode types that the rest of the front panel is moving to. The "event setting" radio option should appear only for playlist events, matching the new event-type names. The start-timecode keypad should still open on the start time's own frame rate and drop-frame flag, so the popup builds and behaves as before.

The popup decides whether to show rbnEventSetting by comparing dbevent.EventType with Database.Event.Type.Timeline. The event-type enum has probably been renamed along with the library, since related code now uses PlaceHolderEvent where it used Divider. The closest match to an event that carries its own timecode setting is Database.Event.Type.PlaylistEvent, so that is the type I check. Before settling on it, I still want to confirm that PlaylistEvent covers every case the old Timeline value did. The checked state of the radio buttons stays tied to TimeCodeSource as it is.

The keypad call passes startTc straight into ShowTimecodeMode along with its FrameRate.N, FrameRate.D and IsDropFrame. With the new types, that parameter probably expects a string that TimeCode reaches only through an explicit conversion. Other code already uses (string)tc.InvalidValue, so I cast explicitly here too, rather than call ToString(), whose output could differ from the conversion operator. This branch already dereferences startTc, so the null case is no different. A test should check that the option is hidden for non-playlist events, and that OK on the keypad still fires OnTimecodeSettingChanged.